The receiver manager no longer builds against the current shared definitions. Several enum members it uses have new names. StatusMessageEnum now uses names such as Ok, WrongChecksum, WrongPacketNumber, NotAcknowledged and TrigTraceTimeout. ErrorCodes has None for "no error", and LogLevelEnum and the command group enums have changed too. OperationResult must work again with these names and keep mapping each status message to the same error as before. Callers should also be able to pass extra error details inline, without wrapping them in an array first.

Today OperationResult defaults to ErrorCodes.NoError and passes StatusMessageEnum.Standard to its base. SetErrorCode switches on member names such as Success, ReceiverMissConfigurationDetectedDuringSize, ChecksumError, PacketNumberWrongError, CommandNotAcknowledged and TrigTraceTimeOut. The shared enums now use other names, so none of these resolve. The fix here is a rename, not a change of behaviour. Each status case must keep its current outcome. ArrayDetectionError still forwards only the third additional item. WrongChecksum still maps to ErrorCodes.WrongChecksum. WrongPacketNumber still sets raw code 266 with "Wrong packet number!". NotAcknowledged still forwards the whole additionalData array, and TrigTraceTimeout still maps to ErrorCodes.TrigTraceTimeout. The Ok case stays a no-op. The constructor's default base status becomes Ok, since that is the name the enum now uses where Standard stood.

I could add aliases or a translation layer so the old names keep working. That would hide the shared naming and make the two drift apart. Renaming at each use is simpler. The same rename has to happen elsewhere in the project: StatusMessageEnum.NetworkTimeout becomes Timeout in the broadcast search, LogLevelEnum.Information becomes Info, and ErrorCodes.NoError becomes None. CommandGroupEnum and CommandWithGroupsEnum use their new names in the receiver property code. Anything else that still uses the old names has to be found and updated too.

While I am in SetError and SetErrorCode, I want to make additionalData a params array. Callers can then list details inline, and existing callers that pass an explicit object[] still compile. There is one difference to check. A call with no extra arguments now passes an empty array, not null. ErrorCodeInterpretator and the Aborted path, which expects four items, probably index into the array. Whether they treat empty and null differently still needs a look. A caller that passes a literal null still gets a null array, which matches today's behaviour.

Tests should pin each status case to its resulting code and text. A default-constructed OperationResult should report no error. SetErrorCode(Ok) should leave it unchanged. ArrayDetectionError with a three-item array should carry only the serial string. WrongPacketNumber should yield 266 with the fixed message. Calling SetError with inline arguments should give the same text as calling it with an equivalent explicit array.